The PDF report has two defects. In the detail section, when a record has several associated entries in `dtx`, every row shows the description of the first entry, and each row repeats the same date and amount from `dts`. The report should list each entry's own description, and show the record's date and amount only once, on the first row, leaving those cells blank on the rows after it. Separately, the printed short date of `myDate1` is cut to ten characters, which can fail or truncate depending on the culture's date format. The full short date should print.

Inside the loop over `dtx.Rows`, the description cell always reads `dtx.Rows[0]`, not the loop index `v`. So the loop prints the same description as many times as `dtx` has rows. The date and amount cells come from `dts.Rows[f]`, which belongs to the outer record, so they repeat on every inner row too. This looks like a simple indexing slip. The intent is clearly one description per entry, with the record-level date and amount belonging to the group as a whole.

I will index the description with `v`. For the date and amount cells I will use `v == 0` to pick between the formatted value and an empty string. I still add three cells on every iteration so the table's column layout stays aligned with the three cells per row that the code already adds. Skipping cells instead of writing empty ones would break the row structure. If `dtx` is empty, nothing prints, just as now. The `Convert.ToDateTime` call now runs only on the first iteration, which also avoids converting the same value again and again.

For `myDate1.ToShortDateString().Substring(0, 10)`, the short date string depends on culture. Something like "1/5/2024" is shorter than ten characters, and `Substring` would throw on it. The short date is already just a date, so dropping the substring is enough. I leave the `fecha_autorizada` substring as it is, because it is guarded by a length check and reads a different value. A test should use a record with several `dtx` entries and check for distinct descriptions, with the date and amount only on the first row. It should also render with a culture that gives short dates under ten characters.